Two bugs in the MVC layer. Route values that contain characters such as "&", "=", spaces or non-ASCII text corrupt the generated query string. Views are also picked using the action's declared return type rather than the result it actually returns. Links should carry values intact, and the view path should follow the real result.

The query-string builder walks the values dictionary and appends each pair as Key + "=" + Value.ToString() + "&" with no encoding. A value like "a&b=c" or one with spaces or Chinese characters then breaks the string or gets misparsed. I'll pass each value through HttpUtility.UrlEncode. I'm leaving keys as they are, since they are probably route parameter names. Null values would already throw on ToString, and I'm not changing that here. A test should round-trip a value containing "&", "=", a space and non-ASCII text.

In the action-invocation path, actionMethodReturnType comes from the method signature. When an action is declared as a base result type but returns a derived one, the path is probably resolved from the wrong type. Once the result is assigned to mvcViewData, I'll overwrite actionMethodReturnType with actionResult.GetType(). The existing comment says actionResult.Model throws if the action returned null, and my GetType() call comes after that line. The later code that uses actionMethodReturnType still needs a look to confirm it expects the concrete type. A test should declare a base return type, return a derived result, and assert the derived path is chosen.